The using blocks across the DRADELIN common code have piled up directives for namespaces nothing uses any more, some pointing at parser, UI-control and reporting assemblies. Several also import things like RennoLio.Dogovor, Tortalor.Aquilon2.Core.BaseInfo and Tortalor.Aquilon2.Core.Utils as plain namespaces, when they are classes whose members are used unqualified. The headers should list only real dependencies and bring in static members correctly, so files stop pulling in unrelated projects.

In this CircleCheck file the header imports OBBELOR.Libs.Exceptions, OBBELOR.Libs.Extensions, DRADELIN.Controls.AZ.AZMainUI and several DRADELIN.Parser namespaces (Functions, PersonalParser.Gibdd, ParserApi, ParserApi.Gibdd, ParserApi.ReestrZalogov). As far as I can tell, none of them feed anything the file resolves. It also writes `using Tortalor.Aquilon2.Core.BaseInfo` and `using RennoLio.Dogovor` as if they were namespaces, though the code reaches nested types and members of those classes by their bare names. Changing those two to `using static` is the fix that matches what the code relies on. Adding class-name qualifiers at every call site would bloat the body for no gain.

I keep DRADELIN.Parser.Shared, the task-management import and Regex, since the file probably still uses them. Every dropped import needs a compile check, because removing one can hide an extension method or leave a type name ambiguous. The other file that adds an alias for RoleModuleSettings shows how such an ambiguity gets settled. The same cleanup runs through the sibling files. The test is simply that the solution builds with behaviour unchanged.